The work order code builds the asset-status lookup query into a local variable named `str123`. The name says nothing about what it holds, so anyone reading or debugging this block has to trace it to find out. Give it a descriptive name and leave behavior unchanged.

Right now the code takes `NewWoAssetStatusByAssetNo` from the work order SQL script resources and replaces `@AssetNo` with `General.GetText` applied to the selected value of `drpAssetNo`. It stores the result in `str123` and passes that to `InnerQuery.SelectQuery` to get `dsassetstatus`. The name `str123` gives no hint of the contents. I'm renaming it to `strAssetStatusQuery`. That keeps the file's `str` prefix habit and pairs clearly with `dsassetstatus`. I'm not inlining the expression into the `SelectQuery` call, because a named local is easier to inspect in a debugger and the line is already long.

The variable is only used in the next statement, so nothing else needs to change. I should still search the method for any other reference to `str123` before I finish. This is a pure rename: the query text, the substitution and the table handling stay exactly as they are. A quick manual check that selecting an asset still fills its status the same way is enough, and no new test is needed.